In the catalog tree window, the filter entries in the area menu ("···") are offered even when the tree has no matching root catalog, so users can pick filters that lead nowhere. Users also need to record which project files belong to. Selecting one file should record that file. Selecting a directory should record every file directly under it, so they do not have to pick files one at a time.

The menu checks in this form already run through CheckCatalogAndFileMenuPermision. I want a matching check for the project/area menu that ties each of its three filter items (dfc, dfd, dfe, names whose meaning is unclear) to m_bFlag1, m_bFlag2 and m_bFlag3. I expect those flags to record whether each kind of root was found when the tree loaded, but I still need to confirm where they are set. I also need to hook the new check into wherever that menu opens, probably the same place as the other permission checks.

To record the owning project, I reuse SetFileProjID with GetDirectoryPath. If nothing is selected, I return early. If the selected node's DesignNodeTag carries a FileDataRow, I treat it as a file and record only that node. Otherwise I loop over its direct children and record each one that has a FileDataRow. Subfolders are skipped and not searched recursively, and placeholder or non-file children are ignored. A test should confirm three things: a missing root leaves its filter item disabled, a file selection records exactly one file, and a directory selection records only its direct file children.